When an internet-time request is started again while an earlier one is still in flight, the earlier coroutine ends up checking the newer request's error and Date header. The time check can then report on the wrong response. Each request should judge only its own result.

Right now GetWWWTime puts its request into the mainWWW field, yields on it, and then reads mainWWW.error and mainWWW.responseHeaders["DATE"]. If GetTime starts another request before the first finishes, mainWWW already points at the new WWW when the first coroutine wakes. The first coroutine then parses a header that may not be there yet, or picks up an error that belongs to the other request. I'll keep a local WWW for the coroutine and also assign it to mainWWW, so anything else that uses the field still sees the latest request. After the yield, the error check and the header parse read the local copy. I won't take out the field altogether, because other code probably still uses it; that needs a look.

The bRequest gate stays the same. A stale coroutine can still call callBackFunc if bRequest is true, and the first success clears it. A test should start two overlapping requests and check that each coroutine parses its own response's Date header and reports its own error.